Some game object view classes, including the enemy missile view, are indented with tabs and carry an unused `using UnityEngine;`. The base `GameObjectView` quietly gives a view the `None` render layer if it forgets to pick one, so such a view ends up at an unintended depth with no warning. I want these views in consistent space indentation without the dead import, and every concrete view forced to state its render layer explicitly.

`EnemyMissileView` picks its render layer from `IsMissile`: `Missiles` for a missile, `EnemyTorpedos` for anything else. It plays the matching launch sound in `Init`, turns `transform.right` along `Model.Forward` each frame, and spawns an explosion or a splash in `Kill`. None of this names a UnityEngine type. `transform` and `gameObject` are inherited members, and the vector from `ToVector3()` goes straight into an assignment. So the `using UnityEngine;` is dead here, and the same is true of `PlayerProjectileView` and `EnemyCraftView`. The logic in all three stays as it is. Only the indentation and the import change.

The real need is in `GameObjectView<T>`. `RenderLayer` is virtual and returns `RenderLayer.None`, and `UpdateFromModel` feeds it into `GameWorldView.GetZFromLayer`. A subclass that forgets the override still compiles and sits at whatever Z `None` maps to. I could log a warning at runtime when a view reports `None`, but making the property abstract turns the mistake into a compile error, and the views I'm touching already override it. Other subclasses probably exist elsewhere and still need a check, because any that relied on the default will stop compiling until it chooses a layer.

While I'm in the base class, I'll write `GetLerpedPosition` with the vector arithmetic instead of separate X and Y terms. That depends on `BattleGroupModel.Vector2` having subtraction, addition and scalar multiplication operators, which I still need to confirm. A test should check that the interpolated point at t of 0, 0.5 and 1 matches the old per-component result, and that each view returns its intended layer for every object type.